When the target track count box holds text that is not a valid number (letters, or a number too large), the error box appears and the running time resets. But the bad track count stays. Every later edit then raises the error again. It should recover so the user can keep working.

Right now both catch blocks, for FormatException and for OverflowException, show the message box and set Stunden, Minuten and Sekunden to "0". They never touch ZielTonspuren. If the track count was the bad field, its text stays as typed. The next edit probably triggers the same computation, so Convert.ToInt32 fails again and the user is stuck in a loop of error boxes. The fix is to reset the track count to "1" as well, but only when Int32.TryParse rejects it. That way a valid count survives when the bad field was Stunden, for example "zwei". Resetting it every time would throw away good input. The comment about what gets reset needs the same update.

The test should cover both exception kinds for the track count: "99999999999" for overflow and "1x" for a format error. The existing "Stunden" case should still pass. After the error, typing into Stunden should raise no further message box, and Result should again contain "Video:", which shows a normal computation ran.